The expression builder's element list stops at the start and end markers. It has no entries for channels, or for the maths-channel values that users want to put into expressions: start and end value, min, max, average and range at the end, and standard deviation. Likewise, the dashboard's gauge styles, such as analogue, digital, dial, map and chart, cannot be expressed in the control-kind flags. Both sets should become selectable so that these builders and dashboards can be described and saved.

The first enum is a data contract whose members each carry EnumMember and take implicit sequential values. Its last member today is AtEnd. I append the channel kinds (plain, integrated, difference, accumulated) and the maths-channel statistics after AtEnd, each with EnumMember. I don't insert them anywhere earlier, because that would shift the numeric values of existing members, and anything persisted or compared by number would silently change meaning. With EnumMember on every new value, the contract serializer accepts and emits them by name.

The second enum is a bit-flag set whose highest bit today is Custom at 1 << 6. I continue the gauge styles from 1 << 7 up to 1 << 18, one bit per style. That keeps every style distinct and combinable, with no overlap with the existing kinds, and 1 << 18 fits comfortably in an int. I could have made a separate gauge-style enum. Keeping the styles in the same flags type lets existing filtering by mask cover them, and like Location and Custom they need no ParameterType attribute. Names such as Numeric_AM_PM and DigitalSpeed3DecimalPlaces follow the style labels, even if the casing is uneven. Any switch statements or mappings over either enum probably need new cases, and that still needs a look. Tests should check that the existing values keep their numbers and serialized names, that every new flag is a single unique bit, and that the new contract members round-trip.